User passwords are stored as a single fast SHA-256 hash of the password plus salt. We want a deliberately slow, iterated key derivation for stored passwords. Users whose passwords were saved under the old scheme must still be able to log in afterwards.

Today the static `HashPassword(rawString, salt)` concatenates password and salt and runs one SHA-256 pass. The instance overload probably passes `Name + PasswordSalt` as the salt. I'll switch the static method to `Rfc2898DeriveBytes.Pbkdf2` with SHA-256, 600000 iterations and a 32-byte output, using the UTF-8 salt bytes. This keeps the result a Base64 string of the same length as before, so the stored `Password` field's shape doesn't change. Tuning the existing SHA-256 call can't produce a slow derivation, so a real KDF is the right fit.

Existing rows still hold the old hash, so I need a `LegacyHashPassword` that reproduces SHA-256 over password, name and salt. The check in `SysUserAuthQuery` has to accept a match against either hash, and still throw "密码错误" when neither matches. A test should pin that `ChangePassword` no longer produces the old single SHA-256 of "secret", "alice" and the salt. It should also keep checking that the new hash is case-sensitive to the password.